The BurnAPIDevice property that holds the burn-engine handle is misspelled "AssosiatedBurnEngineDeviceHandle", and other names nearby carry typos too ("_orgiginalTargetdevice", "assosiatedBurnAPIDevice"). The misspellings make the code harder to search and read. They should be spelled correctly throughout, and behaviour should not change.

Today CopyCompilation's SourceDrive setter casts the view-model device to BurnAPIDevice. It reads AssosiatedBurnEngineDeviceHandle from it and passes the result to ICopyCompilation.SetSourceDrive. The property is declared internal on BurnAPIDevice, so every use sits inside this assembly. That means I can rename it to AssociatedBurnEngineDeviceHandle without keeping an alias, and the compiler will flag any use I miss. The other uses are in AbstractCompilation.BurnCompilation, GetDriveState, the device enumeration and ReadDeviceState, and the tray-eject and erase actions. They all have to be renamed together with this one.

While I'm there, I also fix the struct field assosiatedBurnAPIDevice. I fix the multiburn fields _orgiginalTargetdevice and _orgiginalCompilation, and I rename fmediaType in ReturnFamilyOfMediaType to family. All of these are pure renames with no change in logic. The build succeeding is the main check. Existing tests for setting the source drive, burning and erasing should pass unchanged. Reflection or XAML bindings on the old name probably don't exist for an internal property, but it's worth a quick search.